Two import paths in PrefDataImporter each carry their own copy of the same block. It opens the SQL connection and looks up the tariff's RowId. If that fails, it shows the error in a message box and closes the connection. Keeping two copies means a fix to error handling in one path can easily be missed in the other. I want this logic defined in one place and shared by both imports. Each path should still clean up its own resources and exit exactly as it does now.

Right now, both the XML-style import (the one driving FormPDIProgressLoadData over nodeList) and the text import (reading srImport) have the same try/catch. Inside it, SqlConn.Open() is followed by ObtainsRowIdTariff(). On any exception the catch shows exc.Message with the "PrefDataImporter" caption and an error icon, then calls SqlConn.Close(). After that the caller-specific cleanup runs: progressBar.CloseWindow() in one path, srImport.Close() in the other, and then a return. The only real difference between the copies is that last cleanup step, so the shared part can move into a private helper.

I'll have the helper return a bool rather than rethrow or take a cleanup callback. The callers then keep their own cleanup inline under an if on the negated result. That keeps each caller's teardown visible where it is used and avoids a delegate parameter for a single line. Throwing again would only force callers to write the try/catch a second time. The helper keeps the exact message box arguments and the connection close, so the failure behaviour seen by the user stays the same. On success it returns true with the connection left open, which matches the current flow, where the import continues using SqlConn.

Edge case: if SqlConn.Open() itself throws, Close() is still called, as it is today. That should be harmless on an unopened connection, but it's worth a quick check. A test should pin down two things. A failing tariff lookup must show one error box, close the connection, and run each caller's own cleanup. A successful lookup must leave the connection open and go on to the import loop.